The leaderboard list height calculation reads as if it rounds up for odd entry counts, but it doesn't, and its comment blames a float cast. This misleads anyone maintaining the layout. The expression and comment should plainly show what is computed, with the resulting height unchanged.

The height of leaderList is set to 130 plus (CeilToInt of arr.Count/2, plus one) times 130. Today arr.Count/2 is wrapped in an explicit float cast. Because the division happens on ints first, the cast only converts an already truncated value, and CeilToInt has nothing to round up. The cast makes the line look like a deliberate ceiling of a fractional half, and the comment has to explain why that isn't so. I want to drop the cast and pass the int quotient directly. It converts implicitly to float, so CeilToInt gets the same value and the height is identical for every count. I'll reword the comment to say that an odd count rounds down, keeping the 5-entry example of 130 + (2+1)*130 = 520.

I am not changing the formula itself. Whether odd counts always leave enough room still needs a separate look. A check should pin the height for 0, 1, 4 and 5 entries to the same values as before.